On the profile screen, typing a birthday that is not a full dd/mm/yyyy date (for example just "1980") and then tapping the birthday field to open the date picker fails, because the typed text cannot be parsed. The picker should open on today's date instead. Tests should also cover the card list's logo header.

ShowDateFragment picks the date to give the picker. If inputBirthday has text, it takes substrings at offsets 0, 3 and 6 and int.Parse's them, then builds a DateTime. With "1980", Substring(3, 2) throws, and text like "99/99/1980" would make the DateTime constructor throw. Either way nothing catches it, so the picker never opens. Validation already marks the field "Data non valida (gg/mm/aaaa)", but the tap handler does not check that flag. I'll wrap the parse and construction in a try/catch and fall back to DateTime.Now. That matches the comment's rule for when no usable date exists, and it is cheaper than writing a separate format check that would duplicate the validation.

In the invalid-form test I'll dismiss the "Dati non validi" dialog, type 1980, tap the field, and check that the picker shows today's date formatted dd/MM/yyyy. In the card-list test I'll also check that iconLogo shows drawable/carte_58 after tapping the first card.